The codebase has two spelling mistakes in names that recur everywhere. The ball loop variable and parameter is written `balll` throughout the gameplay code, and the tile method that gives a ball's outgoing direction is spelled `GetNewRollDiretion`. Code that calls the tile API has to repeat the typo, and the misspellings make grep and code review harder. I want both names spelled correctly across the base class, every tile subclass, the gameplay logic and the tests. Behaviour must not change, and the project must still compile and pass its tests afterwards.

In the gameplay class, nearly every loop over `balls` declares its variable as `Ball balll`. So do the parameters of `OnBallEnteredNewTile`, `OnBallCrash`, `GetCurrentBallTileIndex` and `HasClearRunToFinish`. A code comment in the finish-tile branch repeats the typo ("the balll came into"). The tile method `GetNewRollDiretion` is declared virtual on `Tile` and returns `Ball.RollDirection.NONE` by default. Each concrete tile overrides it: the straight, curved, cross, start and finish tiles. The gameplay code calls it twice, once in `OnBallEnteredNewTile` to set the ball's new roll direction and once in `HasClearRunToFinish` while it walks the path ahead.

Nothing is broken at runtime. The problem is readability and searchability. Someone searching for "RollDirection" methods or for uses of `ball` does not find these, and anyone adding a new tile type has to copy the misspelled override name or the override will not bind. That second case is the real hazard. With `override` the compiler rejects a wrongly named override, but a plain new method with the right spelling alongside the old virtual one would quietly never be called.

For the loop variables and parameters, the rename is purely local. Each `balll` is scoped to a `foreach` body or a method, so renaming it to `ball` can't collide with anything. I still want to check that the class has no field or property named `ball`, because that would start being shadowed. I could find none in the bodies I'm touching, and in any case every affected reference is to the local, which is what it should be. I'll also fix the comment so it reads "ball".

For the method, I rename it outright rather than adding a correctly named method and keeping the old one as an obsolete forwarder. It is an internal game API with no external consumers I know of. A forwarder would leave two virtual entry points, and subclasses could override the wrong one. So the virtual declaration on `Tile` and every override have to change together: `TileEastWest`, `TileNorthSouth`, `TileNorthEast`, `TileNorthWest`, `TileSouthEast`, `TileSouthWest`, `TileCrossNorthEast`, `TileCrossNorthWest`, `TileStart` and `TileFinish`. The XML doc comment on `TileCrossNorthWest.GetNextWaypoint` refers to the method by name and needs updating too. I should also grep the project for any remaining `Diretion` so I don't leave a tile class behind. Any override still spelled the old way would fail to compile against the renamed base, which makes missing one easy to catch.

While I'm cleaning up spelling, `LevelNavigation` has a local called `levlePackId`. It appears in several purchase-handling blocks that strip the level-pack prefix from the SKU and parse the remainder. I'll rename it to `levelPackId` in every block. It is local to each block, so nothing outside is affected, and the parsing logic stays as it is.

For testing, the existing rules tests call the tile method directly. They check that `TileNorthEast` maps SOUTH to EAST and WEST to NORTH, that `TileNorthSouth` passes SOUTH through, and that `TileCrossNorthWest` maps NORTH to EAST and WEST to SOUTH. Those calls must switch to `GetNewRollDirection`, with the same expected values, and pass unchanged. That passing result pins down that the rename kept behaviour. A clean compile of the whole project confirms that every override still binds to the base virtual. Beyond that, a quick play of a level with a curve and a finish tile would confirm that balls still turn and finish correctly.